In the MaxDiff exercise extension methods, the local variable that holds the exercise's looked-up list is named just `list`. That is vague next to the other list-related names around it (`predefinedList`, `constructedList`, `listManager`), and it makes the code harder to read. The lookup result should carry a clearer name that says it is the exercise's item list. Behaviour must stay exactly the same.

Two methods do the same thing: they find the exercise's list in `listManager` by matching `exercise.ListName`. In the first method, the result is switched on, and the `PredefinedList` case sets `itemCount`. In `GetParentList`, the result is reassigned to the parent when it is a `ConstructedList`, and at the end it is cast to `PredefinedList`. In both, the variable is called `list`. Beside `predefinedList` and `constructedList` in the pattern matches, that bare name does not show what the list holds. I'll rename it `itemList` in both methods, because the exception message already calls it "a list of items".

This is a pure rename, so the lookups, the throw expressions, their messages and the single-level parent follow stay as they are. I'm not fixing the one-level limit that the comment describes. Each variable is local, so nothing outside these methods needs to change. I do still need to check every use within each method, including the switch, the reassignment and the final cast, so no reference to the old name is left. Existing tests of `GetParentList` and the item-count path should pass unchanged, and no new test is needed.